The paint window's layout and slider limits are tied to the wrong things. The title-strip drag area and the width of a slider's value label borrow button and hint height constants, so resizing buttons or hints quietly moves the drag edge and squeezes or widens the value column. The Size and Strength sliders also carry their own copies of the tool's radius and strength limits, so the slider and the tool can drift apart. The drag strip should always leave exactly the 30 px close-button area free, and the sliders should follow the tool's own limits.

Right now the window's drag call builds its rect as the window width minus ActionButtonHeight, 22 px tall. The comment right above it says the rightmost 30 px are left out to cover the close button. A button height has nothing to do with how wide the close button is. Whatever ActionButtonHeight holds today, anyone tuning action button height would also shift the drag edge. SliderRow has the same problem: it sizes the value label with GUILayout.Width(HintHeight). That is a height constant standing in for a label width, so a vertical tweak to hints changes the horizontal space left for the slider in every row.

I'll write the intended widths directly: 30f for the excluded strip, which matches the comment, and 52f for the value label. That label has to fit strings like "100 %" and the output of FormatSize. I'd rather not add new named width constants just for this. The numbers appear in one place each, and the comment already documents the 30. What matters is breaking the accidental coupling.

The slider bounds are a separate kind of duplication. The brush and fill Strength sliders hard-code 0.02f as their lower bound. The Size slider keeps local minMetres and maxMetres of 0.01 and 1 and takes their log10 to get the -2 to 0 range. PaintTool probably already exposes MinStrength, MinRadius and MaxRadius, and presumably clamps its properties against them. Reading from those keeps the slider range and the tool's accepted range identical. Otherwise a drift would let the slider sit where the tool clamps, or never reach a value the tool allows. I still need to confirm those members exist and what values they hold, so the log-scale comment about -2 to 0 and the 20 cm midpoint stays true.

For testing, I'd check that clicks on the close button don't start a drag and the rest of the title strip does. I'd also check that the value labels don't truncate at maximum size or at 100 %. Finally, the Strength slider should bottom out at PaintTool.MinStrength, and the Size slider's ends should map to PaintTool.MinRadius and MaxRadius.